In the tree view, the node kind for a single keyed record is called "Eintrag". "Eintrag" already means a list entry in the value-selection dialog, so the shared word makes the tree code hard to read. The kind needs a clearer name, and tree behaviour must stay exactly as it is.

Right now the tree code branches on BaumStrukturKnotenInfo.eArt.Eintrag in three places. One decides whether BaumStrukturAufbauen gets the node's SchluesselWert or an empty key (a preceding branch passes ""). One decides whether to look at the parent node's info, via e.Node.Parent, to get BaumKInfoMutter. The last clears SchluesselWert for every node that is not of that kind. The logic is fine. The trouble is the word: these nodes stand for single objects with a key. Meanwhile the selection dialog is gaining options described as offering values "als Eintrag", so "Eintrag" ends up meaning two different things.

I'm renaming the enum member to Objekt rather than adding it as an alias. An alias would keep the ambiguous name alive. The enum definition and every other reference probably still need the same rename; the compiler will flag any I miss. The comment about keeping the key only for "Einträge" can stay as it is. A test should check two things: expanding an object node still passes its key, and nodes of any other kind still get an empty SchluesselWert.